When an unhandled exception happens on a non-UI thread, the app shows the error and logs it, but it never comes back up. It is meant to relaunch itself automatically so the control center keeps running without someone restarting it by hand. The relaunch has to work even though the crashing process is ending.

Today the non-UI-thread handler shows a MessageBox, logs the stack trace, then calls Dispatcher.Invoke with an async lambda. The lambda logs, awaits Task.Delay(3000), and only then calls Process.Start on ApplicationBaseDirectoryExe. Exceptions from other threads cannot be marked handled, so the runtime ends the process once this handler returns. Invoke gives control back at the first await, so the handler returns before the delay finishes and the Process.Start after it probably never runs. A delay inside the dying process cannot help.

So the wait has to live outside this process. Helpers.StartProcess.RestartDormevanApp already starts a hidden cmd.exe that runs "choice ... /t 1" and then start. That command survives the shutdown and does the relaunch about a second later. I'll call it directly from the handler and keep the log of the exe path. Its start target is the ProcessName, a bare name rather than a full path, so it may not resolve. I'll point it at ApplicationBaseDirectoryExe instead. One catch: the MessageBox still blocks until the user dismisses it, so the restart is only queued after that. A test should check that the helper is invoked from the handler and that the command line holds the full exe path.